When `mail list --after` or `--before` is given a date and time, the time is meant to be local. The Microsoft mail backend, however, sends it to the server as if it were UTC. In any zone other than UTC, messages near the boundary are wrongly included or left out. The backend should convert the user's local time to UTC before filtering.

Today the `$filter` clause is built by formatting `filter.After.Value` and `filter.Before.Value` straight into `yyyy-MM-ddTHH:mm:ssZ`. The format stamps a literal Z on whatever wall-clock value it receives, with no conversion. The DateTime probably comes from parsing the user's input as local time. So "14:30" in Berlin becomes `14:30:00Z`, which is an hour later than the moment the user meant. That hides a message received at 14:00 UTC, which is 15:00 in Berlin and so after the user's 14:30.

The fix is to call `ToUniversalTime()` before formatting, on both bounds. The `ge` and `lt` comparisons stay as they are. The input could instead be parsed as UTC, but the flag is meant to be local, so converting at the point where the query string is built is the correct place. If a value is already of kind Utc, the conversion leaves it unchanged. Unspecified values are treated as local. The test should set TZ to Europe/Berlin, clear the TimeZoneInfo cache, and check that `--after 2026-03-02 14:30` still lists the 14:00 UTC "Design review" message. Afterwards it must restore the previous zone.